Three serial-link routines misreport outcomes. The ping reports success even when the unit answers with the wrong byte, so callers must also inspect the ping error text. The block read can throw when a read returns more bytes than the buffer has room for. The byte-send routine does not flag the case where no acknowledgement arrives within its retries. Each should report its real result to the caller.

In the ping routine, bRes holds the ReadByte result. A wrong reply byte only sets strPingErr, so the function still returns true. I want bRes cleared when data differs from currentComms.resPing. I also want strPingErr emptied on a good reply so an old "Bad Ping Response" message does not linger, which callers could otherwise misread. In the block read, every ReadFile call asks for chunk.Length, the full data.Length, even when only data.Length - total bytes remain. A late read can then return more than fits, and the Array.Copy into data throws. I could bound the copy instead, but that would quietly drop bytes the port already delivered. Asking ReadFile for only the remaining count fixes the cause. Convert.ToUInt16 still throws for a request size above 65535, exactly as it did with chunk.Length.

In the send routine, the retry loop breaks out once an ack is seen. When all tries run out, nothing records the failure. I plan to check num_bytes_sent != 1 after the loop and set bytes_transfered to 1 in that case. The callers' reading of that value still needs a look, to confirm that 1 really means "no ack" there. Tests should cover a wrong ping byte giving false, a good ping giving true with an empty error, a read that fills a buffer in two uneven pieces without throwing, and a send with no ack returning 1.